The application works out its own install directory wrongly at startup, so later lookups of files beside the executable can fail. Marshalling of the native message-queue options class should also be made reliable. Both fixes should match what the sibling power-control tool does.

At startup the app builds appPath from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI-style string on desktop runtimes, so GetDirectoryName can return something that is not a usable file-system folder. A backslash is then appended, and later path joins probably break. Assembly.Location gives a real file path, so I'm switching to it and keeping the existing trailing-backslash check. The other tool has the same startup code and gets the same change. Its comment that credits CodeBase has to be reworded so it stays accurate.

MSGQUEUEOPTIONS is a class passed by reference to native code, and dwSize is filled from its own marshalled size. Without an explicit layout, the marshaller has no declared field order to rely on. Adding StructLayout(LayoutKind.Sequential) keeps the fields in declaration order, which the native struct needs. A test should check that appPath is a rooted directory ending in a backslash, and that the marshalled size of MSGQUEUEOPTIONS matches its fields.